Free agency offers go wrong across teams. Once any team offers a contract to a goalie, no other team ever offers to a free-agent goalie. The amount already committed in offers is not tracked per team, so one team's offers can count against another team's salary cap check. Separately, marking a player without a contract as an RFA or qualifying him crashes. Each team should make its own offers within its own cap, and the offseason should run without crashing.

The offer routine gathers skaters and goalies with no Contract and loops over teams for each player. It keeps one goalieAlrSign bool for the whole run. The first goalie offer by any team sets it, so every team is then blocked from goalies. The running total nbT is added to t.CapSpend for the SalaryCap check, but nbT is not tied to the team t. Whatever sum it holds from earlier offers gets checked against whichever team is current. The fix is to scope both to the team ID: a list of team IDs that have already offered to a goalie, and a dictionary from team ID to the amount that team has offered so far. Before each cap check I load nbT from the dictionary (0 if the team has no entry yet). After the team's turn I write it back, so offer totals carry across players for each team separately. A single reset of the bool or of nbT would not fix it, because the state really belongs to each team.

The crash comes from calling Contract.SetToRFA() on a player whose Contract is null. That happens in the RFA branch here and in QAPlayer in the other file. In both places I only call it when the contract exists, and still set QA. For the RFA branch, the player is still added to depassement. Tests should check that two teams can each offer to a different goalie, that one team's pending offers do not lower another team's cap room, and that an RFA with a null contract is handled without an exception.